When a Lua script calls the constructors for YTouchableGraphic, YTouchableImage, YTouchableLabel, YMaskableGraphic or YScrollItemGroup, it gets back a component that is not attached to any GameObject, so it cannot be used. Scripts need a working component that lives on a GameObject, the same way Unity code creates one.

Right now the SLua constructor wrapper for YTouchableGraphic builds the object with `new UnityEngine.UI.YTouchableGraphic()`. That type is a Unity component, and Unity does not support creating components with `new`. The result has no gameObject, and anything that depends on the component's lifecycle probably misbehaves. The fix is to create a fresh `UnityEngine.GameObject` and call `AddComponent<YTouchableGraphic>()` on it. I keep the `(UnityEngine.Object)` cast so the Unity-object overload of pushValue is still chosen, and the function still returns the success flag followed by the instance. The Image, Label, MaskableGraphic and YScrollItemGroup wrappers use the same `new` pattern, so they need the same change.

A test should call each constructor from Lua and check that `gameObject` on the returned component is not nil. It should also set `text` on a label and confirm that `preferredHeight` becomes positive, which shows the component actually works once it is attached.